The tribe chief rank list and the team member list code is cluttered with explicit int casts on values that already have an integer type: transmigration levels, rank numbers, skill indices, attribute keys, and pet and item config ids. The casts add noise, make call sites harder to read, and hint at a type mismatch that isn't there. I want these redundant casts gone here and in the related pet and bag code, so the values pass straight to the helpers that take them. Behaviour must not change: names, levels, rank entries, icons and attribute updates should render and update exactly as now.

When the team member list fills an item, it passes playerInfo.Transmigration through an (int) cast into FGUIUtils.GetColorNameStr and GetColorLevelStr. The chief rank code casts chiefRankInfo.Rank, item2.Rank and _info.Transmigration to int before calling SetRankInfo, whose parameters are ints. The call for my own rank entry already passes _data.Transmigration with no cast, so that value evidently fits the int parameter as-is. The other casts look like leftovers. They make a reader wonder whether a narrowing conversion is happening, when these fields are probably plain ints on the protobuf and player data types.

The fix is to drop the casts and pass the values directly. I am not changing the SetRankInfo signature or adding overloads, because its int parameters already match the data. Widening or narrowing the parameters to some other type would spread churn for no gain. The same cleanup belongs in the related files: the skill list index into nowShowPetData.Skills, the ConfigDefinitionVO.hp and maxHp keys passed to UpdateAttr, and petData.EnemyBaseId and bagItem.ConfigId passed to CommonConfigItemData.Creation. Only the removal is safe, so before deleting each cast I have to confirm that the source type converts implicitly to int. For ConfigDefinitionVO.hp in particular, I need to confirm it is an int constant and not an enum member, because an enum would need its cast kept.

The edge case is a field that is actually uint, long or an enum. There, removing the cast would either fail to compile or change which overload gets picked, so the compiler is the first check. Beyond a clean build, a quick check should confirm that rank positions, colored names and levels, pet icons and HP updates display the same values as before.